The specials bar hard-codes 10 as the full special charge, both for the fill fraction and for when the "full" pulse plays. If the game's maximum charge changes, the bar would drift out of sync. The bar should follow the level manager's own maximum.

Right now `SpecialsBar.Update` divides `levelManager.specialCharges[pnum]` by 10f to set `frontFill.fillAmount`. It compares against 10f twice to drive `hadMaxCharge`: the `Blimp` coroutine starts once when charge reaches the cap, and the flag re-arms only when charge falls below it. That literal is a copy of a rule that belongs to `MasterLevelManager`. Other scripts are getting the same treatment, with their 0.1 scale floors and 0.1 dead zones moving to named values. So I'll have the bar read `MasterLevelManager.MAX_CHARGE` in all three places and not keep a local field, since a private copy could still drift. If that constant doesn't exist yet I have to add it, and the other places that cap or spend special charges probably use it too, which needs a look.

The division needs to stay floating-point. If `MAX_CHARGE` ends up an integer and the charges are integers too, the fill would truncate to 0 or 1, so the constant's type matters. The comment above the check still says "below 10", and that wording should follow the constant. A test should check that the fill is half at half the cap. It should also check that `Blimp` fires exactly once when charge reaches the cap, and fires again only after charge drops below the cap and refills.